Every external-sync test project builds the program's container its own way. Each one reads MELRORO_TEST_SQL and writes an encrypted melroro.ini next to the test binaries, then calls Startup.Create("test"). Some do this once per class, others once per test. The copies drift apart and make new tests noisy to write. I want one shared way for tests to get the connection string and the program's service provider.

Right now the PrilaTra test reads MELRORO_TEST_SQL and throws if it is unset. It then writes melroro.ini into the base directory using IniFileEncryption, with the DSN followed by "1". Only after that does it call Startup.Create("test").Services to resolve IExternalSyncStrategy. DataPortal does the same inline and reuses the local dsn for Entities.ConnectToSqlServer. Biluppgifter and Momentum keep a static Dsn and a Lazy<IServiceProvider> that does the ini write and the Startup call. I am moving all of that into one shared helper, ProgramServices in Melroro.Tests, with a Dsn and a Lazy Services. Tests then use ProgramServices.Services.Value and ProgramServices.Dsn. The System.IO, Text, Container and Encryption usings can go wherever nothing else uses them. Momentum still needs System.IO for its temp folders.

A static Lazy means the ini file is written once, before the container is first built, and not again each time a test runs. The missing-variable check should still throw the same clear message. Since it would sit in a static initializer, it probably surfaces as a TypeInitializationException, and I need to check that this still reads well. Each test project needs a reference to the shared project. I also need to look at whether xunit runs the classes in parallel against a single provider. The PrilaTra assertion should still pin that the run reports no changes and no error.